CommandLineArguments parses args.txt and the process arguments as soon as the class is first used in any way. The session configuration derives from this class and parses its own command line, so touching it triggers an unwanted global parse. Parsing should happen only when the shared instance is actually read.

Right now `Instance` is a static readonly field initialized with `ParseCommandLineAndArgs()`. That initializer runs when the type is first touched, whether or not anyone reads `Instance`. The session configuration is a subclass that parses its own command line, so constructing it or touching its statics probably also forces the base class's static initialization. That means a full parse of args.txt plus the process arguments happens as a side effect. It is wasted work, and it may report errors or read a file in a context that never wanted it.

I'll make `Instance` a property backed by a `Lazy<CommandLineArguments>`. The parse then runs only on first read, and the default thread-safe `Lazy` still guarantees it runs once. I prefer this to a static constructor or the nested-holder idiom: a static constructor doesn't fix the subclass trigger, and `Lazy` states the intent clearly. Callers keep using `CommandLineArguments.Instance` unchanged. A test should check that creating a derived instance does not call `ParseCommandLineAndArgs`, and that repeated reads of `Instance` return the same object.